The shadow toggle coroutine in shadowController, like other MonoBehaviour scripts in the project, reaches its own light through a needless explicit cast of this to Component. The cast clutters the code and makes it harder to read. The accesses should read plainly, with the toggling behaviour left exactly as it is.

The coroutine in shadowController loops forever and waits 0.5 seconds each pass. When GameManager.opt_shadows is on and the light's shadows are None, it sets them to Hard. When the option is off and the shadows are Hard, it sets them to None. Every access goes through ((Component) this).light. Because shadowController derives from MonoBehaviour, which inherits from Component, the cast adds nothing. this.light resolves to the same inherited member, so dropping the cast does not change meaning.

I'm applying the same cleanup across the project. In Counter and EnemyBombLogic, ((Component) this).gameObject and ((Component) this).transform become this.gameObject and this.transform. I'm keeping the comparison logic and the enum values untouched. Other scripts that use the cast still need a look. There is nothing new to test. The check is only that the project compiles and that toggling opt_shadows at runtime still switches the light between Hard and None within the polling interval.